The server maintenance form, like several sibling forms, refers to its details docking pane by the bare number 1. That number is repeated where the pane is created, where the details panel is bound to it, where it is titled and where it is selected after "new server". Nothing ties these uses together, so a change in one place can silently break the others, and readers cannot tell what pane 1 means. Give the details pane one shared, named identity used the same way in every form. Also drop the noisy integer casts on plain literals, with no change in behaviour.

Right now this form creates the details pane with CreatePane(1, 420, 210, ...) only when FindPane(1) returns null. AttachPaneEvent gives pnlDetails' handle to the pane whose Id is 1. The translation routine looks up FindPane(1) to set the "Server Details" title, and the new-server routine calls FindPane(1).Select(). These four places agree only because each one repeats the literal 1, and the comments have to explain what that 1 means. The sibling forms show the same pattern with more ids: 5 for a script editor, and 4, 6 and 7 for template, book and cube panes. One of them even carries a comment saying the ids must match across several methods. That is exactly the kind of coupling a named constant should carry instead of a comment.

I'll replace every pane-id literal here with CHILDPANE_DETAIL, and the sibling forms get the same treatment along with their other panes. The constant probably belongs somewhere all these forms can reach, most likely a common base form, so the value is defined once. I still need to check where it is declared and that its value is 1. That matters because existing behaviour, and any docking layout that might be saved by id, should stay exactly as it is. A local const in each form would be simpler but would bring back the duplication I'm trying to remove. Where the comments explained the number, I'll reword them to name the constant.

The second cleanup is the redundant casts: (Int32)2, (Int32)1 and the ternary's (Int32)1 : (Int32)2. An integer literal is already Int32. Assigning 2 to pgiLocation.Value boxes an Int32 just as (Int32)2 did, and the ternary of 1 and 2 still yields int. The cast I must not touch is the one on the left, (Int32)pgiLocation.Value. Value is an object, so that cast is an unboxing. It only works because what was stored is a boxed Int32, which it still is after the cleanup. The same reasoning covers pgiConnectionMethod.Value = 1 and the comparison val == 1 in LocationValueChanged. The check on pgiConnectionMethod.Value, which tests for Int32 before unboxing, is unaffected.

On edge cases: FindPane(CHILDPANE_DETAIL) returning null is still handled only at creation. The Select and Title calls still assume the pane exists, which is the same behaviour as before, since CreateChildControl runs first. In AttachPaneEvent, any pane with an Id other than the detail id remains unbound.

Beyond this form, every form that uses pane id literals has to switch consistently. That includes the ones with detail plus script, template, book or cube panes. Each extra constant needs its own distinct value, so panes attached to the main pane don't collide. I'll also look for any remaining FindPane or CreatePane calls, and Item.Id checks, that still use numbers, because a leftover literal would split the id again. Elsewhere in those forms, a record lookup uses an ITEM_ index constant in place of the matching COLUMN_ constant, and its comment says they happen to be equal. That should use the COLUMN_ name for the same reason.

For tests, opening the form twice should leave exactly one details pane. That pane should hold pnlDetails, carry the translated "Server Details" title, and be selected after "new server". Loading a record whose location text matches the translated "Local" should set location 1, anything else should set 2, and the remote branch should read the connection method. Toggling the location should still set UseWebService only for value 2. Forms with extra panes should show them attached to the details pane, each bound to its own panel.